The data-access test class carries three tests that no longer belong in it: a SqlBuilder bind check and two bind-mode query tests, one through the Postgres manager and one through the Oracle manager. The two database tests change the shared fixture table, one updating rows and one deleting a row, and then assert row counts. They are part of a wider trim of tests across the suite. I want these three tests and their helper gone. The file should keep only what the remaining tests need, so the suite stays lean and its imports stay honest.

The class currently holds a small nested type that calls ReadEntityBaseSql and returns the built SQL, plus several facts. Three of those facts are in scope here. SqlBuilderAddsBindOnlyWhenThereIsAValue checks that AddSqlBind skips a null value, that Binds holds only the bound pair, and that Clear empties both. BindModeQueryAndItemStrThroughPostgres and BindModeQueryAndItemStrThroughOracle open real connections through PgTest, build a query with the private static Query helper, and read rows with get_ItemStr. They then write to the table: the Postgres one runs an UPDATE on rows with ROW_NO >= 2, and the Oracle one runs a DELETE on ROW_NO = 3.

The need is to take these tests out. Both database tests change rows in the shared TABLE and then assert counts against it through PgTest.Count. That makes them depend on the fixture's starting state. It probably also makes them touch state that other tests rely on. The same trim is happening in sibling test files: a plain-connect MyOpen test, a label preset test, and the hanyo and siwake readers passed into ForEachDatabase are all going. So this is one piece of a broader reduction, not an isolated fix.

I will delete the three facts and the Query helper together, because the helper has no other callers. I won't rewrite the database tests to run inside a transaction or to restore rows afterwards. Both are possible with the managers used here. But the goal is to drop this coverage, not to rework it, and keeping a half-fixed version would leave the fixture dependency in place. I also won't keep the SqlBuilder test on its own, even though it needs no database, because it goes along with the rest of this group.

Removing them leaves some imports unused. System.Collections.Generic was only there for the KeyValuePair in the bind assertion. Norroto.West.Core.EnumType supplied DbExecuteMode. Norroto.West.Postgres supplied DatabaseManagerPostgres and DataReaderPostgres. I'll drop those three. System, System.Diagnostics, Norroto.West.Core.DataAccess, Norroto.West.Oracle, Npgsql, Oracle.DataAccess.Client and Xunit stay, since the remaining tests and the nested type still need them. I still need to confirm each of those is actually referenced, so the file doesn't end up with stale usings in the other direction.

Edge cases are mostly about what survives. TABLE and PgTest are still referenced by the code that stays, probably by the remaining facts that follow. I must make sure removing the writers doesn't break a later test's expectations. A test that assumed three rows, or 'x' values, only because these ran first would now see different data. That is worth a quick scan of the rest of the class. The nested type's closing brace and the next Fact attribute must stay intact after the cut.

There is no new behaviour to test. The check is that the project still compiles without the removed namespaces and that the remaining facts in this class still pass against the fixture data. I'll also confirm that nothing else in the test project referenced the Query helper or expected the table to be modified, since the sibling files are changing at the same time.